Users cannot remove a ski pair from the list in the Android app. A pair that was added by mistake, or is no longer used, stays there for good. Long-pressing a pair should offer a way to delete it, with confirmation before anything is removed.

This view already handles NFC intents and shows a serial number dialog, but it has no context menu, so the ski list gives no delete action. I will override OnCreateContextMenu to add a single "Delete" entry under a new resource id, deleteSki. OnContextItemSelected will read the list position from the AdapterContextMenuInfo and publish a DeleteSkiMessage carrying ViewModel.SkiStore.Skis[position]. The confirmation and the actual removal belong in SkiStore, not in the Android view. That keeps the platform code thin, and any other front end can reuse the same flow. The list view itself probably still has to be registered for the context menu somewhere.

The index lookup assumes the adapter's order matches SkiStore.Skis. That holds only if the store replaces entries in place rather than leaving stale copies. So after a pair is updated, the store now also writes the refreshed result back at the old index before saving. Tests should check three things: the message carries the pair at the pressed position, cancelling the confirmation leaves the list unchanged, and an updated pair is still resolved correctly afterwards.